Some element dictionaries in the generated workbook layout classes register child names against IList types instead of the element types. This affects the direction child of StackLayoutLocalType and the automatic, fixed-size, proportional-ratio and zone children in the list-valued layout type. Other entries, such as grid-child, already map to the element type. Code that looks up a child's type by name therefore gets a collection interface rather than a typed element class. These lookups should consistently return the concrete element type, and the surrounding comments should describe the mapping accurately.

Each BuildElementDictionary fills localElementDictionary with pairs of child XName and Type. grid-child maps to GridChildLocalType, and stack-child maps to StackChildLocalType. The direction child of StackLayoutLocalType maps to IList<DirectionLocalType>. In the nested type further down, automatic, fixed-size, proportional-ratio and zone all map to IList<...> of their element types. The comments describe this mixed scheme, and one of them says StackChildLocalType maps its children to IList types.

The dictionary is meant to tell the typing machinery which XTypedElement class to create for a child element with a given name. A property that holds many such children is still filled one element at a time, so the entry should name the element class. An IList<T> interface is not an XTypedElement and cannot be instantiated. Any code that uses this dictionary to wrap children, such as typed casting or cloning, probably either fails or falls back to an untyped element for these names. The fix is to register the element type itself, such as DirectionLocalType, AutomaticLocalType, FixedSizeLocalType, ProportionalRatioLocalType and DashboardZone, in the same way grid-child and stack-child already are.

One alternative is to teach the consumer to unwrap IList<T> to T. That would spread the special case into shared library code, and it would make these two dictionaries differ from every other dictionary. Changing the entries is smaller and matches the existing convention. The names themselves stay the same, because the comments note that the constructor and the content model register the same names. Only the Type values change. The list-valued properties keep their IList types. Only the dictionary's view of each child changes. zone is a reminder that the element type need not be a local type: it maps to DashboardZone. I also update the comments so they no longer claim that any children map to IList. I should still check whether another part of the generated code reads these entries and expects an IList, but I don't expect it to.

A test should load a stack-layout with several direction children, and a layout containing automatic, fixed-size, proportional-ratio and zone children. It should then confirm that each item in the list properties comes back as the matching typed class. It should also check that LocalElementsDictionary returns the element type for each of these names.